Constants in tblConstants need a readable record key made from their group and a zero-padded number, for example COMPSTATE_0001, in place of an auto-generated IdAuto. Lookups should go by group and number. New constants must get that key automatically on save, so records stay consistent and easy to identify.

Right now GenerateID runs a query for IdAuto on tblConstants, matching on Type and ID. The table class in the other file is dropping the IdAuto and Type properties. Read will filter on Grouping and Nr instead, so the key can no longer come from the database. It has to be built from its parts: the type, an underscore, and the number formatted as "0000". That gives COMPSTATE_0001. A number above 9999 simply gets more digits.

A new record still needs its ID filled in. Setting it at every place that creates a constant would spread the rule around, so I override Update. In EditModeAdd it sets ID from Grouping and Nr, then calls base.Update. Edits of existing rows keep their key. I convert Grouping and Nr with DataHandler.CString and CInt. A null Nr probably turns into 0, which gives a _0000 key, so it is worth a check. Tests and seed data that insert constants directly now have to supply ID themselves. A test should check that a new ADDHISTTYPE constant with Nr 1 is saved as ADDHISTTYPE_0001.